The system notice window gets stuck if it is hidden while a broadcast is on screen. This happens, for example, when another main screen opens and all pop-ups are hidden. When the window is shown and opened again, new broadcasts in the match data's broadcast list never appear, and the label keeps the old text. Players then miss server announcements for the rest of the session. Reopening the notice should pick up and show the next queued broadcast. It should behave as if the earlier playback had ended when the window was hidden.

UISystemNotice keeps an `inplay` flag that marks a broadcast as currently playing. `showNotice` drives the display and ends through the `CloseNotice` coroutine. It first calls `StopCoroutine(CloseNotice())` before starting again. I expect the flag is cleared only when that coroutine runs to its end, and that opening the window probably skips starting a new notice while `inplay` is true. I still need to confirm both against the rest of the class.

The cause comes from how Unity handles coroutines. When the GameObject is deactivated, as happens when UIManager hides all pop-ups because another main screen opens, every coroutine on the behaviour is stopped. `CloseNotice` never reaches its end, so `inplay` stays true. Later the window is reactivated and `Open` is called with a fresh entry in `broadcastList`, but the component still thinks a broadcast is in progress and shows nothing.

The fix I want ties the reset to the moment the coroutine dies. I will add an `OnDisable` that sets `inplay` to false. One alternative is to clear the flag unconditionally in `Open`. That would break the real case where `Open` is called while a broadcast is genuinely playing and the window is still visible. Another alternative is resetting in `OnEnable`. That works too, but it leaves the stale state in place for the whole time the window is hidden. `OnDisable` fires when the window is hidden, which is exactly when Unity stops the coroutine, so the two stay in step. `OnDisable` also runs before `OnDestroy`, and clearing a flag there is harmless. The existing `OnDestroy` still unregisters the broadcast handler as before.

The test should follow the real sequence. Reset the engine host and clear `Singleton<MatchData>.Instance.broadcastList`. Instantiate the `ui/uisystemnotice` prefab, add `UISystemNotice`, and find the label at `GameObj_Notice/GameObj_NoticeTween/Label_Notice`. Queue "first", open, and run for one second so the notice is mid-play. Then deactivate the window, queue "second", reactivate it, and open again. After running 0.1 seconds, the label must read "second". That pins down that a hide during playback no longer blocks the next broadcast. I add a comment on the deactivation line pointing at UIManager's hide-all-pop-ups behaviour, so the reason for the step is clear.

While I am in the screen tests, I will also move the existing action tip test, which checks that a tip following an earlier one stays its full time. It goes up beside the earlier tests, and its body does not change. Both tests reset `EngineHost` at the start and the end, so they don't leak state into their neighbours.